The receipts-income actions menu (barcode reading, reading from file, change) identifies its entries by bare numbers 1, 2 and 3. The page handling clicks switches on those same literals. Both sides should refer to these actions by meaningful names, so the menu and its handler cannot silently drift apart.

Right now the service builds the three disabled MenuItem entries with SectionId set to 1, 2 and 3. The receipts page matches item.SectionId against case 1, 2 and 3, and each case shows the "not implemented yet" warning. Nothing ties those numbers together except convention. If the menu is reordered or a new entry is added, the switch can point at the wrong action without any compiler help. I'll use a dedicated enum, ApodeixeisEsodonLeitourgiesMenuEnum, with AnagonisiBarcode, AnagonisiFromFile and Resta, and cast to int at both sites. SectionId is probably an int used by other menus, so changing its type would reach too far.

The enum values must stay 1, 2 and 3 so that behaviour is identical. Titles, IsDisabled and the warning text do not change. I still need to check whether the enum's namespace is imported in both files. A test should assert that the menu items' SectionIds equal the enum casts in order, and that each one reaches its matching case.